When a monitoring pass uploads the whole list of monitored parameters, the following pass uploads nothing and only restarts the list. The monitored values therefore refresh more slowly than they should. A pass that reaches the end of the list should restart the counter itself, so the next pass begins with fresh uploads. The same applies in the sibling monitoring service.

Each step calls GetMonitoredParameters and loops with `i < uploadParameters.Count`. Indexing comes from the persisted currentParameterIndex, not from `i`. The check at the top of the loop handles a pause, global communication loss or `currentParameterIndex >= uploadParameters.Count`. It stops the step and makes the next pass start from the first parameter. A pass that starts at 0 and uploads every parameter uses up all Count iterations before that end check can run. The counter is left at Count, so the next pass only hits the end check and restarts, and one pass is wasted. Letting the loop run `<= Count` gives one extra iteration that meets the end check in the same pass. Passes that start mid-list, or that are stopped by a pause or communication loss, still stop early as before.

The extra iteration is only harmless if the end check always comes before any indexing. I need to confirm this here and in the other monitoring service, which gets the same bound and an updated comment. An empty list now enters the loop once and stops at the check. A test should cover a full pass from index 0 followed by a second pass: the second pass should upload from index 0 again, not come back empty. While I am in this file I am removing the usings it no longer uses, and the build will tell me if any of them was still needed.